Across StatusPollingII and the related decoding code, literal arguments carry casts that do nothing. Examples are `(int)0` passed to `CEventData` and `(bool) false` passed to `Decode`. The casts add noise and make readers wonder whether a conversion matters. They are also likely to trip style analyzers that flag redundant casts. The wanted result is code that compiles to the same behaviour without the pointless casts. Every event raised and every decode call should stay exactly as it is.

In StatusPollingII, each path that registers or unregisters a channel raises `RaiseEvent_eRegisteredChannelsChanged` with `new CEventData((int)0, new object[] { _data })`. This covers both the DragDropChannel paths and the record-channel paths. One further path, after a successful `TorvoLinReturnCode` check, raises it with `new CEventData((int)0)` alone. The literal `0` is already an `int`, so the cast changes nothing. The sibling files have the same pattern: `int itd = (int)0;` and `(bool) false` in the `Decode` calls.

I am removing only the casts that are provably redundant. I am not reworking the event payload. The comments point out that register and unregister send the same payload shape, so subscribers have to query state to tell them apart. That is a real design question, but fixing it belongs in a separate change, so I am leaving it alone. I am also leaving `(uint) 0` and `(byte) 0` in the `Decode` calls untouched. Those casts probably steer overload resolution or parameter binding, and dropping them could bind an `int` differently or fail to compile.

The one thing to confirm is that `CEventData` has no overload where an uncast `0` could resolve differently. For example, a constructor taking an enum would accept a literal `0` implicitly. A constant zero converts to any enum, which could make the call ambiguous or pick another overload. I still need to check the `CEventData` constructors before relying on this. If they are plain, the compiled output is identical and no new test is needed. Existing tests around channel registration events should still pass, with subscribers seeing code 0 and the same single-element payload.